The guard flag around constructing the native mesh source is named `success1`, which says nothing about what it tracks. A reader has to trace the try/finally to learn that it decides whether the raw allocation is freed. It should have a name that states its purpose, with no change in behavior.

Right now the code allocates 112 bytes for a `NativeMeshSource` through `Module1.@new`. It then either builds the object in place with `Module1.atpv` or sets `pSource` to null when the allocation came back null. Both branches set `success1` to true. The finally block calls `Module1.delete` on `pPs` only when that flag is still false, which happens when the construction call throws before the assignment. So the flag really means "the source was constructed". The name `success1` hides that, and the trailing digit hints at a generic pattern that was never named properly.

I'm going to rename it to `sourceConstructed` in all four places it is used: the declaration, both assignments, and the check in finally. Restructuring the try/finally or folding the null branch together would be a larger change with more risk. A rename keeps the cleanup semantics exactly as they are. No tests need changing. Existing tests covering construction, and ideally one where the constructor throws and the memory is freed, should still pass. Other guard flags of the same kind elsewhere in the file may deserve the same treatment, and I still need to check them.